In Loc41Actions, CheckAndPut and the chip-drag handler are hard to read. Locals have meaningless names like flag, num1 and num2, and the loop copies this._chips into a throwaway array alias before iterating. The wanted outcome is descriptive names and a direct loop over the chip list, with no change in puzzle behaviour.

CheckAndPut takes a chip index and reads its logical coordinates through GetLogXY. It sets a boolean when InRange and ChipIsRight both pass, and in that case plays the "Loc_32/Put" sound and calls ChipPut with the two coordinates. The names flag, num1 and num2 hide that these values mean "was put", logical x and logical y. I'll rename them to isPut, logx and logy. I'm deliberately not folding the condition into a single if, even though that would be simpler, so the control flow stays exactly as it is. The else branch is untouched.

In the handler that parses the chip number from baseControl.iName, the loop goes through a local array that only aliases this._chips. Indexing this._chips directly reads the same elements in the same order, as long as the field isn't reassigned while the loop runs. That probably doesn't happen, but it's worth a quick check of what the loop body calls. No other code depends on these locals. A regression check should confirm that correct drops still play the sound and snap the chip, and that the neighbour handling in the loop is unchanged.